Several result variables in the login view model have names that say nothing about what they hold. The agency lookup and the system-information call both store their result in `q`, and the login call stores its result in `logona`. Anyone reading the connect, login and version-check flows has to trace each call to learn what the variable contains. These variables should be given descriptive names so the code is easy to follow. Behaviour must not change. This is part of a wider cleanup of unclear names across the app.

Three methods in this view model await a business-layer call and keep the result in a throwaway name. After a successful ping, `bl.AgenciaInfo()` goes into `q`. The code checks `Ok`, copies `Message` into `ro` and `Mensaje` on failure, and otherwise prefixes `Value.LogoUrl` with `Url` before assigning it to `App.Core.Agencia` and `Agencia`. `bl.Login(Login)` goes into `logona`. `SistemaInformacion` puts `bl.Sistema()` into another `q` and sets `WebApiVersion` from it. Two unrelated variables named `q` and one named `logona` make the flows harder to read. Nothing is functionally broken.

I'll rename each variable after the call it holds: `resAgencia`, `resLogin` and `resSistema`. The `res` prefix marks them as result objects, while the other renames in this cleanup describe their contents without such a prefix. I could restructure the methods or inline the results, but that would mix behaviour risk into a naming pass. So I'll only rename, inside method scope. Every read of `Ok`, `Message` and `Value` keeps the same order and the same side effects. That includes the `LogoUrl` concatenation, the `HayServidor = false` on failure, and returning the same object from `SistemaInformacion`. I'll leave the odd spacing and indentation alone so the change stays a pure rename.

These are locals, so no callers outside the methods are affected. I still need to confirm that no new name shadows a field or property in the class. Related renames are happening in other views, view models and the local data layer at the same time, including `Tmp` to `ListadoCompleto` and the `Inicidencia` spelling fixes. Those need their call sites updated, so the build must stay clean. Existing tests of the connect, login and system-info paths should pass unchanged. Worth pinning down: a failed agency lookup still clears `HayServidor`, and the logo URL still gets the base URL prefix.